The component-lookup helpers that assert when a component is missing now act on the object they are called on, and take no separate target argument. `UnderwaterProjectileModifier` still calls them the old way, so it no longer builds. Update its calls to the new form without changing which components it finds.

In `Awake`, `UnderwaterProjectileModifier` calls `GetComponentInParentWithAssert<Projectile>()` and `GetComponentWithAssert<ObjectEventDispatcher>()` with no receiver. The class derives straight from `MonoBehaviour`, and C# only binds an extension method to an explicit receiver. Those bare calls therefore stop resolving once the helpers become extensions on the component being searched. The fix is to call both on `this`. The lookup stays on the same GameObject and its parents. The plain `GetComponentInParent` calls for `DestroyOnHit`, `DestroySelfAttacker` and `DestroySelfAttackable` are built-in and stay as they are. So does the `if(!ObjEventDispatcher)` guard, which keeps an assigned dispatcher and only looks one up when none is set.

Other files need the same update. `ThrowableProjectile` gets the same `this.` change. `PlayerSuperSonar` used to pass `SuperSonarAttack` as an argument and now calls the helper on `SuperSonarAttack` itself. Any other bare or argument-style call sites in the project still need a look. A test should check that a prefab with a `Projectile` parent and an `ObjectEventDispatcher` still resolves both fields. It should also check that a missing `Projectile` still triggers the assert.